ModLoader.Init scans every type of every assembly loaded in the process for AssemblyMain methods. Outside the game, such as inside a test host, that scan probably trips over unrelated assemblies. Init should work in any host, so session-dependent UI can be tested in-process.

Right now Init walks AppDomain.CurrentDomain.GetAssemblies(), calls GetTypes on each one, and collects static methods marked with AssemblyMainAttribute. In the game that set is limited. In a test runner it includes the runner's own assemblies and their dependencies, and GetTypes can probably throw ReflectionTypeLoadException when a referenced assembly is missing. It is also wasted work. I could catch that exception and use its partial Types array, but that would still scan everything and could hide real load failures in mods.

A better filter follows from how the attribute works. Only Blizzard itself, or an assembly that references Blizzard directly, can apply AssemblyMainAttribute, because the attribute type lives in Blizzard. So I keep an assembly if it is Blizzard, or if its GetReferencedAssemblies() contains Blizzard's simple name. I compare by name, not by full identity, so a version mismatch does not drop a mod. Blizzard has to be included explicitly, since it does not reference itself. A test should call Init and LoadSprites in the test process, load the UI scene, and check that the Configuration button is missing. It should then begin a session, reload UI, and check that the button appears.